The gateway access class in this file is still declared as `TmxGateWayAccess`, while the other partial files and the shift-info selection control already refer to it as `QuavitoGateWayAccess`. The pieces therefore do not form one class, and the control cannot use the members defined here on the object it holds. This file should join the same Quavito-named class and use the Quavito-named selection items, parameter items and action event arguments the rest of the code expects. The base class, commands, progress texts and result handling should not change.

Right now this file declares `Partial Friend Class TmxGateWayAccess`, which inherits `Weltenor.Server.Clients.TmxGatewayAccessBaseClass` and implements `IDisposable`. The neighbouring files now declare `Partial Class QuavitoGateWayAccess` and `Partial Friend Class QuavitoGateWayAccess`, both inheriting the same `TmxGatewayAccessBaseClass`. `ucShiftInfoSel` holds a `QuavitoGateWayAccess` in `_GtwAcc`. Partial declarations only merge when their names match. So as things stand, the person list, vehicle list, `RefreshCommTypeList` and `RefreshServerList` logic here belongs to a separate class that nothing else points at. That mismatch is the core problem, and renaming the declaration to `QuavitoGateWayAccess` is the fix.

I keep `Inherits Weltenor.Server.Clients.TmxGatewayAccessBaseClass` as it is. Every part of a partial class has to agree on its base, and the other parts now name that base explicitly. Renaming the base here as well would break that agreement, so it stays out of this change.

Inside the class, the rest is about aligning type names with the rest of the code. The two `For Each` loops over `_PersListSvr` and `_FzgListSvr` type their loop variable as `QuavitoSelectionItem`. The collections themselves are still cast to `TmxSelectionItemCollection`. Because VB converts each element to the declared loop type, I need to confirm that this collection actually yields `QuavitoSelectionItem`. If it yields something else, the loop fails at compile time or at run time on the first element. The action notifications at the start of both refresh functions, and in their `Finally` blocks, construct `QuavitoGatewayAccessActionEventArg`. The sort and deleted-flag parameters in `RefreshCommTypeList` use `QuavitoParamItem` and `QuavitoParamDataTypes`.

Some names I deliberately leave alone. `TmxParameters` stays as the container type, matching the other partial file, which declares its `Params` as `TmxParameters`. The enum members `TmxUInt32` and `TmxBoolean` stay as written. The other file uses members such as `Integer` and `Boolean` on `QuavitoParamDataTypes`, so it still needs a look whether the `Tmx`-prefixed members exist on that enum. The command path `TmxCtrl/1.0/System/Listings/General/CommTypes`, the German progress texts, the case-insensitive result-type matching and the clearing of `prtResult` on failure stay the same. This is not a behaviour change.

On edge cases: the `Finally` blocks still raise the closing action event on every path, including exceptions, so callers that track busy state keep getting their end signal. Once merged, members declared here may collide with members of the same name in the other partial files, for example a `Dispose` or `Implements IDisposable` declared in more than one part. I need to check that after the rename. Callers elsewhere in the project that still name `TmxGateWayAccess` will stop compiling and must switch to the new name. Searching for the old identifier should find them.

For tests, the first gate is that the project builds with all parts merged and `ucShiftInfoSel` can pass `_GtwAcc` into `QuavitoInitControl`. Beyond that, I want a test showing that `RefreshCommTypeList` and `RefreshServerList` raise a start action event carrying their text and a closing event even when the command fails. I also want tests showing that the person and vehicle list loops iterate a returned selection collection without a cast failure, and that they fill the same lists as before.